The store page's two action buttons have no end-to-end test. One calls the store and the other opens the way there in the device's maps, and nothing checks them today, while the neighbouring store jobs (the change of store from the list, for instance) are covered. We want a test that opens the store page from the home, taps each button, and checks three things. The dialer receives the store's number. The maps receive the store's coordinates and the town. No alert pops up. Without this, a broken binding or a bad phone or coordinate format would ship unnoticed.

The home tests already start a session on the home for a postcode and town (StartOnTheHome with "69100" and Villeurbanne) against the test server. They wait on page names and read the rendered screen as text. What they lack is any look at the store page's Appeler and Itinéraire buttons. From the expected output, the headless device probably reports a phone call as "[phone] <number>" and a maps launch as "[map] <lat>,<lon> <label>" on the console rather than doing anything real. So the way to observe these side effects is to capture Console.Out while the tap runs. I'll write a small helper that swaps the writer, runs the action, and always restores the previous writer in a finally, so one failing tap cannot break the output of later tests.

Tapping by label does not work here. These buttons draw their caption as a separate label under an unlabelled button. On the screen dump the "[n] button" line sits just before the label's line. My helper finds the line whose trimmed text equals the resource string (Magasin_MonMagasin_Appeler or Magasin_MonMagasin_Itineraire), reads the number from the previous line, and taps it. It guards the case where the label is on the first line or missing by matching against an empty string. Its assertion message includes the whole screen, so a layout change is easy to diagnose.

To reach the store page I wait until HomeViewModel.Current exists, then run GoToMagasinCommand on the main thread. I wait until the page is MagasinPage and its address "40 avenue des Tilleuls" is shown, so the store data has loaded before any tap. The test should pin down the exact number 0199001120, the coordinates 45.769,4.88 followed by the town, and that session.Alerts stays empty.